The Components example for the edit form is still a bare WinForms Form holding an InputTable and a hand-wired OK button that only writes to the console. It has no cancel path and no visible list of refused inputs, and nothing shows that the data was changed. The example should instead demonstrate the library's own edit dialog around the table. OK should write back and list refused inputs, Abbruch should leave the object alone, Ctrl+F should filter the fields, and a change should mark the title. The "auto" run must keep working unattended.

Right now the example builds a plain Form sized 480 by 360, docks an InputTable into it, and adds a Button docked to the bottom. The button's Click handler calls table.UpdateVar with UpdateDirection.Write on the person. It prints "written:" on success, and on failure it prints "refused:" with the joined error texts from the UpdateVarArgs. The initial read is a direct UpdateVar call with UpdateDirection.Read, and the form runs through Application.Run. Filtering is switched on unconditionally with table.Filter = true. None of this uses the dialog machinery in SELTARIX.Components.Forms. So the example shows no OK/Abbruch semantics, no error list, no modified marker and no filter shortcut, which are the things a real edit dialog in this library is supposed to give.

I'll switch the container to FormDialog and drop the custom button entirely. FormDialog already owns the OK button, the abort path and the reading and writing, so a second hand-made button would duplicate its behaviour. The table is wired in through the dialog's UpdateVar event, which passes direction, a ref data array and the args. The handler just forwards to table.UpdateVar with data[0] as the target object. The dialog is started with form.Execute(CRUDMode.Update, new object[] { person }). I expect a non-null result to mean the user confirmed and the write succeeded, and null to mean aborted, so the final line prints "written:" or "aborted" accordingly. I'd rather confirm that contract of Execute than assume it. Because the dialog adds its own chrome, probably a button panel, I make the window a bit taller at 400. I also call table.BringToFront() so the Fill-docked table gets laid out after the dialog's bottom controls and does not slide underneath them.

Filtering is also changing. The header comment promises Ctrl+F filtering, so I no longer force table.Filter on at startup. The auto run turns it on just before typing "alter" into FilterTextBox, so the existing filter check still runs. I still need to look at whether Ctrl+F is handled by the table or by the dialog.

The auto mode is the tricky edge. A refused write now opens a FormUpdateVarErrors window instead of printing, and that window would block an unattended run. I start a 200 ms Timer in Shown. Each tick, it looks through Application.OpenForms for FormUpdateVarErrors instances, prints their Errors as "refused: …" and closes them. Errors is cast to string, which I should check against the real element type. After the valid edits (Age 35, Name Berta, browsing the Owner dropdown) I print form.Text to show the "*" modified marker. The last action is ButtonOK.PerformClick so Execute returns and the program ends instead of calling Close.

One risk is that PerformClick on OK with -3 may show the error window modally inside the Shown handler. In that case the timer tick is what unblocks it, which is why the timer starts before the first click. I should also check that a refused OK keeps the dialog open rather than closing it with a null result.

A test, or the auto run's output, should show: the initial "read:" line; a "refused:" line containing the negative-age message; a "modified:" title containing "*"; the filter list showing only Age; and finally "written:" with Berta and 35. Pressing Abbruch interactively should print "aborted" and leave person unchanged.